The shopping-street panel cannot be set up properly. It has no way to build its layout. No cell grid is placed, its item list and hover state are never initialised, and the sell-all button never exists. Pressing the panel's "破棄する" choice also does not reliably run the disposal. The panel should open with its title and choice in place, a five-row item grid, and a hidden "一括" button under the totals. Confirming the choice should dispose of the selected items and close the overlay, as the other rebuilt screens do.

Right now ShopPanel relies on state it never sets up. The entries collection, hoverIndex, the positions array the grid drawing and hit-testing read, and lbAllSell are all used elsewhere in the class but never created. ExecuteDisposal is a private method that nothing in the class hooks up, and at the end it calls MyBase.erh() to close the overlay. That name is unclear, and probably the base now exposes HideOverlay instead, which I need to confirm. The other screens, MarketForm and DungeonScreen, now take the owner PictureBox in a New and build their controls there, so this panel should follow the same pattern.

I'll add New(owner) and pass the owner, the title "商店街", and the "破棄する" choice to the base constructor. Then I create an empty entries Collection and set hoverIndex to -1 to mean nothing is hovered. The positions array gets GridColumns * 5 slots, each computed from GridLeft and SummaryTop with the cell size and margins. By the constants' intent that is five rows of eight 100 px cells from (240, 55), 10 px apart, so the last row ends at y 595. The "一括" label goes at SummaryLeft, just below the summary box at ButtonTop + SummaryHeight + 10. It starts hidden and is added to DisplayBox, so it can be shown later when there is something to sell.

For disposal, I'd rather tie ExecuteDisposal to the base class's ChoiceSelected event with Handles than wire it by hand from whoever owns the panel. That keeps the choice and its action together. I still need to check that nothing else already adds a handler for it, or the disposal would run twice. Tests should check that a new panel has GridColumns * 5 positions with the first at (GridLeft, SummaryTop), that lbAllSell starts invisible, and that firing ChoiceSelected removes gold once and hides the overlay.